The generic Singleton base class names its static backing fields with the plain member prefix, the same prefix used for instance fields. Reading Awake or OnDestroy, you cannot tell that the instance reference and the destroyed flag are shared by every object of a given T. The naming should follow the project's static-member prefix, as other shared classes do. Runtime behaviour must not change.

Singleton<T> keeps two private static fields, m_Instance and m_IsDestroyed. The Instance getter lazily fills the reference with FindObjectOfType<T>. Awake destroys a duplicate GameObject, or else claims the slot and clears the flag. OnDestroy releases the slot and sets the flag when the instance is null or is this object. Because the fields are static on a generic type, each closed T gets its own copy. The m_ prefix hides that. I'm renaming them to ms_Instance and ms_IsDestroyed, the same prefix I'm using for the static event dictionaries in EventManager and EventManager<T>, so the convention holds across the project. I'm not wrapping them in properties or adding comments, because a name carries the meaning at every use site.

Both fields are private, so derived singletons cannot touch them, and the edit stays inside this class. Every read and write has to be renamed, including the comparisons in Awake and OnDestroy. Missing one would still compile only if some other member happened to share the old name, so I'll search for leftovers. Awake still reads m_DontDestroyOnLoad. The doc comment near the top calls a field static, so that field probably needs the same prefix and still needs a look. Nothing should change at runtime. A test should confirm that a second instance destroys itself, that Instance returns the survivor, and that IsDestroyed turns true after the owner is destroyed.